The integrations test grants the Integrations role by writing raw SQL straight into the membership tables, and it assumes user id 1 and a role that does not exist yet. The test should turn the role on the same way the suite's administration does, so it stops depending on database layout and seeded ids.

Right now the test runs one client.Execute with two statements. It inserts an 'Integrations' row into membership.my_aspnet_roles, then links it in my_aspnet_usersinroles to UserId 1. That hardcodes the logged practice's user id as 1. The role insert has no guard against an existing 'Integrations' row, so rerunning against a database that already has the role would probably leave duplicate rows or fail. It also ties the test to the MySQL membership schema instead of going through the client's own API. The example program has the same setup, already parameterized on the practice name, and is moving to the same call.

I'll replace the SQL with client.Practices.insertRole(true, "Integrations"), so the test and the example both enable the role through one path. I still need to check that insertRole targets the logged practice rather than a fixed user, and that calling it twice is harmless. The test should still show that the partner config and the integrations calls work once the role is granted.